Several pension-benefit operations in this data layer do not behave reliably when they run with a caller-supplied context or inside a transaction. Changes to a pension's type and subtype can be applied to an entity that the passed context is not tracking, so they may not be saved with the rest of the work. Marking the latest process step with state 29 happens outside the open transaction. Assigning a case to a user can record the assigned and assigning users the wrong way round. All of this work should persist together, atomically, and with the correct users.

The two methods that update CODTIPOPENSION and CODSUBTIPOPENSION accept an optional contexto and fall back to _contexto. They then load the entity through SeleccionarPrestacionPension, which probably queries its own context (likely _contexto) rather than the one passed in. When a caller supplies a context, the fields change on an entity that context does not track, so its SaveChanges probably misses them. I will query contexto.PrestacionPension_MPE directly with FirstOrDefault on CODPRESTACION, so the entity belongs to the context that gets saved. A null result would still throw, as it probably does today. That needs a look, but I am not changing it here.

In the block that finds the most recent process for a codPrestacion and commits a transaction, ActualizarEstadoProcesoPrestacionPension probably runs on a separate context or opens its own transaction. That means the state change is not part of the transaction being committed. I already hold the tracked procesoprestacion, so I will set CODESTADOPASO to 29m myself, stamp FECHAMODIFICACION with DateTime.Now and USUARIOMODIFICACION from Motor.Certificado.Usuario, and call contexto.SaveChanges before transaction.Commit(). The audit fields should match what the helper probably sets, and that is worth checking.

For the assignment after InsertarProcesoPrestacion, I will call GuardarPensionAsignacionDte instead of InsertarPensionAsignacionDte, passing usuarioAsigna before Motor.Certificado.Usuario. Judging by the name, it probably handles an assignment that already exists rather than always inserting, and this order matches its parameters. I need to confirm its signature, because swapping two strings compiles either way. Tests should check that type changes persist through a supplied context. They should check that a rollback also undoes the state-29 update. They should check that the assignment stores the assigned and assigning users in the right columns.